The main form's menu has no way to open the cash registers catalog or the general parameters screen. Users cannot register, edit or remove registers for a store, or configure settings such as the mail server, from within the application. Both screens should be reachable from the menu.

In frmPrincipal, the menu is built by a series of Agregar calls. Each call takes a menu group, a caption, the control's type, and the names of its init and close methods. Catálogos already lists Familias, Impuestos and Presentaciones, but nothing opens aviCajas.ucCajas. No Configuración entry exists for AviParametrosGenerales.ucParametrosGenerales either. I need one line for each. Cajas goes under Catálogos, using InicializarControl and CerrarElControl like its neighbours. Parámetros generales goes in a new Configuración group, using InicializarControl and no close method, the same way Impuestos is registered with an empty close name. I should still confirm those method names actually exist on each control.

ucCajas currently declares its helper objects without instantiating them. They probably need New, or the first action from the menu will fail. Tests should open each screen from the menu by group and caption. For Cajas, they should cover add, search, modify and delete against AVI003CAJ. For parameters, they should check that saving persists and that cancel reverts.